Three problems in the S-corp PDF form printing need fixing. When the corporation has a street number but no care-of name, the address line still begins with a dangling "C/O ,". The sales amount in column C is split into dollars and cents in a way that breaks when the amount has no fractional part or the machine uses a comma decimal separator. The print process object is never released after printing. The address should read cleanly, amounts should print reliably, and resources should be freed.

Right now, when either strScorpCareAddr or strScorpStno is non-empty, the code overwrites strScorpCareAddr with "C/O " plus the care-of name plus a comma. It then builds straddress from that. So if only a street number exists, the line starts with "C/O ," followed by the street parts. I want the prefix only when a care-of name is actually present. I'll build a local care-of string that is empty otherwise and leave strScorpCareAddr alone rather than mutating it. The outer condition stays as it is, so the street-number-only case still goes through the same branch.

For me_sales_amount_C, the code calls ToString() with the current culture and splits on '.'. It then reads index 1 unconditionally. A whole-number value gives no '.', and a culture with a comma decimal separator also gives no '.'. Either way the array has only one element and the code throws an index error. I'll format with the invariant culture and only print the cents part when it exists. Other amounts in the file probably use the same pattern, and those still need a look.

In the print routine, PrintPdfProcess is never disposed. I'll dispose it in a finally block after the Win32Exception catch so it is released on both paths.

Tests should cover four things:
- the address with street number only has no "C/O"
- the address with a care-of name keeps the prefix
- a whole-number sales amount prints without throwing
- a fractional amount prints correctly under a comma-decimal culture